Names for amplification type, speaker arrangement, the mode with the hidden Normal entry, the Active/2-Way Passive configuration, smoothing and the spectrum/transfer measurement group reach us from data we read in. Many of those names don't match any member of our enums today. Examples are "BiAmp", "FlownCluster", "FourChan", "PT8F", "TRANSFERFUNCTION" and "SAPI_SPECTRUM_GROUP". Those values probably fail to load or fall back to a default. Every such name should be recognised. Spellings that mean an existing option should resolve to that option and show its label. Integer values that are already stored must not change.

These enums only know their current members. The amplification enum ends at Passive and the placement enum ends at Monitors. The mode enum ends at the non-browsable Normal. The Active/Passive enum has just those two entries. Smoothing stops at sapiSmooth48th = 6, and the group enum holds only sapiGroupSpec = 0 and sapiGroupXfer = 1. Incoming text is probably turned into these types by name. Any unknown spelling therefore fails, even when it means an option we already have, such as "SPECTRUM" or a spaced "Ground Stack".

I want to put the missing names on the enums themselves and not write a separate translation table. That way any name-based parse keeps working with no new lookup step. Names that only respell an existing option become aliases: SPECTRUM, SPECTRAL, TRANSFER, SAPI_GROUP_XFER and others in the group enum, NONE = sapiSmoothNone for smoothing, and GroundStack = Groundstack for placement. Each alias carries the same Description as its target, so a description lookup shows the familiar label. Names with no existing equivalent become new members, such as Sm_MIC_Plus_DMX, FourChan, OriginalHFXTwoChan, the PT* smoothing entries and the long list of placement kinds.

Ordering matters because the stored integers must stay the same. Every new member goes after the last existing one. Members without an explicit value number upward from there. For example, FIFTH_OCT follows 6 and INPUT follows 1, so no existing member's integer moves. Aliases do create ambiguity. Converting 0 in the group enum back to a name may not return sapiGroupSpec, and listing all values will produce duplicates. I still need to check anything that turns values back into names or fills pick-lists from these enums. Many new members have no Description, so any description lookup must cope with a missing attribute. The hidden Normal entry is marked Browsable(false), but the new G member after it has no such attribute. I need to check whether G should also stay out of the UI.

Related enums elsewhere in Foundation get the same treatment: averaging, data types, band, the PM* enums, array orientation, theme and AmplificationState. So the naming style should stay consistent across them. Tests should show three things. Every existing member keeps its integer. Each new name parses. Each alias equals its target and returns the target's Description.